Several economy and clock rules misbehave. Bought hourglass speed-ups make a loaded save run faster than intended, and owning both does not combine them. The make-cost science level lowers cost but not the raw materials a line uses. Market sales remove goods without paying anything, and line output reconciliation loses the amount already taken. Saves should behave as the upgrades promise.

In GameCenter, a save with Speed2 speeds the day up by 2 and one with Speed4 by 4, and Speed4 ignores whether Speed2 is also owned. I want gentler, stacking multipliers: 1.5 for Speed2 alone, 2 for Speed4 alone and 2.5 for both. In ProductLine, the money cost already uses GetMakeCostAddition, but needitem Use is just gnum times Num, so the science level has no effect on flour use. Applying the same addition there is better than a separate raw-material factor because one science entry should drive both. Also, getNum is zeroed before it is subtracted from num, so that subtraction never happens. Resetting it afterwards fixes this. Market.GetTodayNum takes the goods and computes price but never calls com.GetMoney, so sales earn nothing.

The tests should pin each rule. A save with Speed2 is reloaded through btnContinue and must give AdayTime 41, and adding Speed4 must give 25. A line with a level-2 make-cost entry producing 10 must leave 82 flour. In the existing market test, flowMoney must be 8 * 40 after the first sale, while the second call on the same day still leaves 12 of item 101.